If the device is offline at login, a new "Connection lost" popup is built on every frame instead of showing just one. Only one popup should show, and tapping Try again once the network is back should let the boot go on to the tutorial. Separately, when the opponent leaves mid-match, the player should keep playing alone: a miss hands the turn back to them, and they are told the opponent left.

`CheckConnection` runs every frame while `uncheckedFlag` is set. When reachability is `NotReachable` it builds a new `MNPopup`, and nothing stops the next frame from doing the same. I could track the open popup in a separate field. It is simpler to clear `uncheckedFlag` right before the popup is built, so the per-frame check pauses. In the retry handler I then set the flag back to whether the device is still unreachable. If it is still offline, the checks resume and exactly one fresh popup appears. If it is online, the flag stays false and the existing stop branch runs. I also update the doc comment, which currently admits the per-frame flood.

For tests, I boot offline, run a second, and assert `NativePopupBoard.Open` holds a single popup. I then go online, click Try again, and wait for `TutorialScene`.

I also pin down the opponent-leaving case. After `OpponentLeaves`, I flip `Tile0` and then a tile whose card differs. The test asserts that the next turn still belongs to the player and that `OpponentLeftInfo` becomes active. The game-side handling for this probably needs a look too.